The geometric tolerance 1e-9 is typed out as a literal in many places: transform, point and angle comparisons, sorting, validation and UI offset checks. There should be one shared definition so the tolerance stays consistent across the codebase and can be changed in a single place.

The transform equality helper compares `Origin`, `BasisX`, `BasisY` and `BasisZ` with the XYZ `AlmostEquals`, passing a literal 1e-09 each time. The same literal, sometimes written 1e-9 or 1E-09, appears in the XYZ extension defaults, the angle classifiers, the roughness comparers, the OBB validation and the offset checks in the align dialog. Nothing ties these copies together, so one could drift from the others unnoticed. I'll route every one of them through `Constants.Epsilon`, next to `Constants.RightAngle`. That keeps behaviour the same, provided the constant is presumably exactly 1e-9. I'll confirm that value before relying on it.

This file probably needs the namespace that provides `Constants`, as another file gains `using Common`, so I need to check its imports. The comment above the return still says "fixed tolerance of 1e-09". That stays accurate only while the constant holds that value, so it should be reworded to refer to the shared tolerance. A test should build two transforms that differ in a single component by slightly less than, and then slightly more than, the tolerance. It should check the result for each of the four components.